In TagService, several local variable names are misleading or sloppy. The paging query over tags is called cartoonByTags, though it has nothing to do with cartoons, and the raw SQL string in GetTagByUsed is named ssql. These names make the service harder to read and maintain. They should be renamed to say what they hold, and behaviour should stay exactly the same.

Right now the paging method builds an IQueryable<Tag> from _tag with AsNoTracking, ordered by CreateDate descending. It then takes a Skip/Take page from that query, counts it for TotalItems, and maps the page to TagViewModel. The query variable is named cartoonByTags, which looks copied from a cartoon-by-tag query and misleads anyone reading it. GetTagByUsed stores "EXEC GetTagByUsed @Name = {0}" in a variable called ssql and passes it with name to FromSqlRaw. That name is probably a typo.

I'll rename the query to tags and the string to sql. That matches the cleanup going on in SubjectService, where the same cartoonByTags and ssql names get the same treatment. It's a pure rename. The SQL text, the parameter placeholder, the ordering and the paging arithmetic all stay untouched. TotalItems still counts the unpaged query, and Items still maps the paged one. So the existing behaviour is what any tests should pin down: the page contents, the total count, and the stored-procedure results for a given name should match what they are today. No new tests are strictly needed.